On phones set to a locale that writes decimals with a comma, such as German, saved data breaks. The character save line is comma-separated, so a colour channel or tuning value like 0.55 comes out as "0,55" and splits into two fields. Everything after it shifts, and loading either misreads values or fails to parse. Option volumes have the same problem. Saving and loading a character's colours, control, course analysis, force and tuning should round-trip the same way whatever the device's regional settings are. Files written on one device should also read back the same on another.

The character save routine builds one line by putting each field's ToString() result together with "," between them. It starts with the eight colour channels, alpha first and then r, g, b for upper and lower. Then come the texture ID and a few integers, then the four float stats (m_fControl, m_fCourseAnalysis, m_fType_Force, m_fTuning), then more integers. The loader reads the line back, calls Split(','), and steps an index through the pieces, using float.Parse or int.Parse on each one. Both ToString() and float.Parse with no arguments use the current culture.

That is the cause. Under a culture whose decimal separator is a comma, 0.05 is written as "0,05". The comma that is part of the number looks the same as the field separator. After the split, every later index is off by one or more. Depending on the values, that gives wrong colours, shifted stats, or a FormatException when a fractional piece lands where int.Parse expects a whole number. The reverse also fails: a file written in a dot culture cannot be read back correctly in a comma culture either.

I am going to pass CultureInfo.InvariantCulture explicitly to every float ToString and every float.Parse in both the save and load paths. I also considered changing the separator, or setting the process culture once at startup. Changing the separator would break files people already have. Setting the culture globally only moves the dependency somewhere else, and any code that changes the culture later would break this again. Pinning the format at the place where the text is written and read keeps the file format fixed. It also means existing files written on dot-decimal devices still load. Files already written on comma-locale devices were broken when they were saved, and this change cannot recover them.

The int fields keep their plain ToString and int.Parse. Integers have no decimal separator, and in the default format they get no group separator either, so they are not affected. I will leave them as they are to keep the change small.

The option settings file has the same pattern: g_Sound and g_BGM are written with ToString and read with float.Parse, next to the integers g_Control and g_HUD. It gets the same treatment. That code is a separate class and needs its own using System.Globalization. Other places that serialize floats to text probably need a look too. I am only fixing the two files whose line format is known to break.

The tests need to reproduce a comma-decimal device. I will add a helper in the test Game class. It switches CurrentCulture to de-DE, runs an action, and puts InvariantCulture back in a finally block, since the test start uses the invariant culture. The option test and the edit-player test should run their whole save, restart and load sequence inside that helper. That covers writing under the comma culture as well as reading under it. The option test also reads OptionSetting.txt directly, so its own float.Parse needs to be invariant, or it will misread the file it is checking. The edit test should check that the upper colour (0.05, 1, 1, 1), the lower colour (0.5, 1, 0.05, 1), the texture ID 5 and a tuning value of 0.55 survive the restart. Values like 0.05 and 0.55 need a decimal separator, so a bad format would show up in those assertions.